In the fragment that shows the add-contacts area, the local variable for that area's LinearLayout is called linearLayouteTaskAdd. The name has a typo and mentions a task, but the view is the contacts add area. Give it a clear, accurate name so readers aren't misled. Behaviour must not change.

The fragment looks up the LinearLayout with id linearLayoutAddContacts and stores it in a local named linearLayouteTaskAdd. If it is non-null, it attaches a Click handler that builds an AlertDialog.Builder on Activity to show an info dialog. The local's name is wrong in two ways: "Layoute" is misspelled, and "Task" suggests a task screen, probably left over from similar code elsewhere. I am renaming it to linearLayoutAdd, which matches what the view is and stays short.

The rename is local to this method, so the only places to touch are the declaration, the null check and the Click subscription. The resource id, the null guard and the dialog-building lambda stay exactly as they are. Nothing outside the method refers to a local, so no other file needs changes. A test adds little here. At most, confirm the project still builds and that tapping the add area still opens the info dialog.